Several service methods that run multiple database writes in one transaction can commit partial work when something fails midway. They commit or roll back based on a success flag, so if an earlier step has already set that flag and a later step throws, the half-finished changes are committed while the error still reaches the caller. Any exception should roll the transaction back and still propagate. Separately, the reminder-count query fails with invalid SQL when every key is skipped; in that case it should simply return no counts.

Each affected method follows the same shape: open `dbTran`, do work inside a try, and in `finally` call `dbTran.Commit()` if a local flag (`isSuccess`, `result` or `ret`) is true, otherwise `dbTran.Rollback()`. The flag holds the result of a DAL call, such as `dalCarCustomer.Update` or `dalCA.InsertList`. Nothing resets it when an exception escapes. So if one write succeeds and sets the flag to true, and then a later call throws (for example `UpdateVipNextHfDate`, the `sp_ImportWxIntevalMatch` exec, or the `ServiceException("标记状态已发生变化")` in the OCR mark path), `finally` still commits. The caller gets an exception, but the database keeps a partial update.

The smallest fix that keeps the existing structure is a bare `catch` before each `finally` that sets the flag to false and rethrows with `throw;`, which keeps the original stack trace. The commit/rollback decision stays in one place in `finally`. I could rework these into `using` plus explicit commit at the end of the try, but that touches more code across five methods for the same result. The bare catch also covers non-`ServiceException` errors from the DAL, which is what I want. The nested OCR case has its own inner try around the transaction, and its catch belongs there.

The count method builds `uList` from keys, skipping `RemindMeta.KcTxKey`. If nothing is left, it runs `"select "` with an empty column list, which is a SQL error. I'll guard on `uList.Count > 0` and otherwise use an empty `DataTable`. The loop over `dtCount.Columns` then adds nothing and never reads `Rows[0]`.

Tests should force a later step to throw after an earlier write succeeds and check that nothing was committed and that the exception still propagates. Another test should pass only `KcTxKey` and expect an empty dictionary.